The notification email that lists attachment links depends on a row helper that this class probably cannot reach. The email body should still get its table row, with the encoded link in the second cell and an empty label, so attachment links keep appearing in budget notifications.

When an attachment link is present, the message builder HTML-encodes it once and uses the encoded value twice: inside a single-quoted href and as the anchor text. It then appends a row through addRowForAttachment. That helper probably no longer resolves from this class, so the body cannot be assembled. I would rather give the class its own small private static row builder than reach into another type for it. It writes a table row whose first cell holds the label and whose second cell holds the value as given.

The helper must not encode the value. The anchor markup is passed in deliberately, and the URL inside it is already encoded, so encoding again would break the link. I also need to check other call sites of the old name across the project. A test should build a message with an attachment URL containing an ampersand and a quote. It should check that the row has an empty first cell and a second cell with an anchor whose href and text are both the encoded URL.